The app tests don't run the app the way a device does. Work the app hands back to its main thread either runs on thread-pool threads or ends up under xunit's context. The map tests even have to drop the synchronization context so xunit won't wait on the map's minutes-long reload loop. The test thread should act as the app's main thread, running posted work one item at a time while the test waits.

Today OpenMap in the map tests calls SynchronizationContext.SetSynchronizationContext(null) before tapping WorkActivity. Its comment explains that leaving the map ends the reload loop only when a wait of minutes finishes, and that xunit would wait for it. The filter test also blocks with viewModel.LoadLiveDataAsync(run.App).Wait(). Other tests are async and await app tasks directly. So continuations land wherever xunit's context or the pool puts them, not on one main thread the way they would on a device.

The root fix belongs in AppRun. Its constructor installs a main-loop context that queues posted work. AppRun.Until drains that queue one item per step instead of only sleeping, and a new AppRun.Await(task) pumps until the task completes and then surfaces its result or exception. Dispose restores the test's original context. With that in place OpenMap no longer needs to clear the context or carry its comment. The map's reload loop probably now posts into a queue nobody drains after the test ends, so xunit has nothing to wait on, but that needs a look. The blocking .Wait() has to become AppRun.Await. A plain Wait would sit on the main thread while the continuation it needs sits in the queue, a deadlock. The same goes for the async tests elsewhere, which become synchronous. A test should confirm the map's pin counts still converge within Until's 20-second limit.